Two bugs in the makeup scene manager. When the scene is cleaned up, the matched UI atlas texture is never unloaded, because the atlas reference is cleared before the unload step checks it, so the texture stays in memory after leaving the scene. In the dressup icon grid, unlocked items should sort ahead of locked ones and clicks on them should resolve to the right style item. Today an icon's name is built from its locked state before that state has been set for the item, so the order and the click lookup are wrong.

The cleanup path sets mNeedMatchedUIAtlas to null early, next to the camera and dress-icon-panel resets. After CleanUsingAssets it checks mNeedMatchedUIAtlas again to unload its texture through Resources.UnloadAsset. By then the field is always null, so that unload never happens and the atlas texture outlives the scene. I'll drop the early reset and clear the field inside the unload branch, after the texture has been released. Moving the unload earlier is the other option, but I'd rather not change its position relative to CleanUsingAssets. Nothing in the code I'm touching reads the field between the two spots, but I'll check that nothing in between depends on it being null.

The icon bug is about ordering inside the item setup loop. tIconItemButton.name gets an underscore prefix when the button isn't Locked. OnDressupModeIconItemClicked strips that prefix to get the style item key, and with alphabetic grid sorting the name also sets the item's place in the grid. The name is assigned right after ItemData. Locked is set later, probably inside the TallenorDressStyleCategoryItemData branch, before IsNew is computed from it. So the name is built from whatever Locked held before: a default, or probably a stale value if buttons are reused. The existing comment even says the name reflects the state "at the moment the name is set", which is wrong for this purpose.

The fix is to build the name after that branch, once Locked holds the item's real state, and to correct the comment to say locked items come last. I'd rather not read lock status from the item data directly, because that would duplicate the check already in the branch. Items that aren't style items skip the branch. For them the name now depends on whatever Locked holds after it, so I need to check what that is for those item types.

In the drag button, the release now resets the icon to mOriginPos instead of mIconOriginPosition. That is a related fix in the same dressup flow. A test should build a grid mixing locked and unlocked style items and check three things: unlocked names carry the underscore, locked names don't, and after sorting every unlocked item comes before every locked one. Clicking an unlocked icon should resolve to its style item. A cleanup test should confirm that the atlas texture is unloaded and the field ends up null.